When a random level is generated, kittens seem to be placed using the current row's enemy before that row's position type has been set. Kittens can land in the wrong spot relative to their row. Each kitten should be placed according to its own row's actual position type.

In the per-row loop of CreateRandLvl, each _enemyTypes[i] gets its inside actor. Then, if this row is one of the kitten rows (indexer_point < 3 and points[indexer_point] == i), a kitten is placed with y inside the row's vertical band and x between the previous and current row positions. After that, currentHeigth is reduced by deltaY. The row's _posType is only assigned from poses[i] at the very end of the iteration. The kitten block probably reads the row's horizontal placement, which comes from _posType. If so, it sees the default enum value for a freshly created EnemyType and not the row's chosen position type, so the kitten's side or x-range can be wrong.

The smallest fix is to assign _posType right after the inside actor and before the kitten block, so everything later in the iteration sees the final value. Setting the field twice, or passing poses[i] into the kitten logic separately, would risk the two drifting apart. I still need to check whether anything else in the loop relies on _posType being unset at that point. A test should generate levels with non-default poses and check that every kitten's start position and side match its row's _posType.